Users who are added through the user dialog and then edited in it can no longer be deleted from the user list. The edit should update the list row and still leave the row able to delete the user afterwards.

Right now, when a user's properties dialog finishes, the list updates the row's texts. If a user hash came back, it then assigns that hash directly to `item.Entry.m_oAttributes`, so the entry's attribute table becomes only what the dialog sent. The comment says the row's entry takes this hash as its attribute table. The hash from the edit probably carries only the changed fields, so after an edit the entry loses cn and removing it from the list fails.

Rather than rebuilding the hash in the dialog, I'll merge it. I'll loop over the hash's DictionaryEntry items and write each key into the existing attribute table. Edited values then replace the cached ones, and untouched attributes such as cn stay. A null hash still keeps the cache as it is. A test should add a user, edit its description, confirm the description reached the server, then delete it from the list.